Several test classes each carry their own private helper that pumps the Windows Forms message queue for a set time. The copies have already drifted apart: one sleeps 10 ms between rounds, another sleeps 5 ms and can stop early once a condition holds. The tests should share a single pumping helper with one behaviour, so timing-sensitive UI tests stay consistent and easy to maintain.

The example-controls test file has a static Pump(int milliseconds) that calls Application.DoEvents in a loop, sleeping 10 ms between rounds until the deadline passes. The gallery test file has its own Pump(int ms, Func<bool> done = null) that sleeps 5 ms and also stops as soon as done returns true, which its update-check test relies on. I want one public static Pump on the shared Dialogs helper class, next to All and Find. The gallery version is the one to keep, because it is a superset: with done left null it simply runs until the time is up. Keeping the 10 ms variant would mean losing the early exit the update test needs.

In this file I delete the private Pump and call Dialogs.Pump(100) after refreshing the grid and Dialogs.Pump(300) after clicking the presets button. Moving from 10 ms to 5 ms sleeps only makes pumping finer, so the resize-count bound of 0 to 10 and the drop-down-visible assertion should behave the same. The shared helper should fully qualify System.Threading.Thread, since that file may not import the namespace. The gallery class then needs its teardown, Open and update-check calls pointed at Dialogs.Pump as well.